Application names in the front panel configuration are ignored when their element carries a namespace prefix, such as `mstns:applicationName`. The reader then builds application sets with no applications, and nothing reports it. A prefixed name should be read exactly like an unprefixed one. The test suite should also check this, so that configurations written by namespace-aware tools keep working.

In each of the four application-set sections, the reader matches an application entry with `childnode.Name == "applicationName"`. The neighbouring branches compare against `sName` instead. `Name` is the qualified name, so an element written as `mstns:applicationName` never matches. Its `InnerText` is then never passed to `AddApplication`. I will switch those four comparisons to `sName` so they match the rest of the loop. That is more consistent than adding a second prefixed literal, which would tie the reader to one prefix. `sName` is probably the local name, which I should confirm. I also still need to check that the schema accepts the prefixed element with its own `xmlns:mstns` declaration.

On the test side, `Changed` already covers most of this. It reads the shipped config, asserts that the text to replace is present, writes a temp copy and builds a reader. I will split it so that an internal `ChangedFile` returns just the temp path, and `Changed` wraps it. Other test classes can then reuse the edited-config setup without going through this reader. In the application-set test, I will replace the notepad entry with a prefixed element that declares `urn:fp`. The test should pin down that the single key application set still reports "notepad" as application 0. This fails today because the set comes back empty.